A connector's tools can only be switched on or off today. Users need a level per tool: always allow, stop and ask first, auto-review, or blocked. The level must be kept in the connector's settings and read back. A blocked tool should keep its earlier level, so switching it back on restores that level. A level this client does not recognise should behave as always allow instead of failing. The save bar should describe a pending draft: how many tools changed and how many will ask or be reviewed. When levels aren't in play, it should still say how many tools go off or come back on.

Right now the filter only understands on and off. IsEnabled decides from the disabled list, SetDisabled writes that list back given what was discovered, and CountEnabled counts the result. The connector screen already keeps draft and saved permissions per tool and asks the filter for each tool's permission. It uses the Off and Enabled values, which I am renaming to Blocked and AlwaysAllow. What's missing is anything that reads or writes a stored level, and anything the save bar can show beyond a plain on/off count.

I'll store levels in a separate object under tools, beside the disabled list, instead of replacing that list. SetDisabled stays the only authority on which tools are off. A blocked tool keeps whatever level it had before, so switching it back on restores that level for free. That's why SetLevels skips Blocked entirely rather than writing it. PermissionFor reports Blocked whenever IsEnabled says off. Otherwise it returns the stored level, and a stored Blocked reads as AlwaysAllow, because a tool that is on cannot be blocked. StoredLevel parses through McpToolPermissions.Parse. A missing entry, or a token a newer add-on wrote that this client doesn't know, falls back to AlwaysAllow, so an unknown value never becomes a stricter setting by accident. I'm relying on J.Obj and J.Str tolerating a null server or a missing tools object, which still needs a look.

On writing, AlwaysAllow removes the entry instead of storing it. If the levels object ends up empty it is dropped, and then so is an empty tools object. This matters because the save path compares the new node with the old one using JsonNode.DeepEquals and reports Unchanged if nothing differs. Leftover empty containers would cause a needless write and reload. A server that isn't a JsonObject is just deep-cloned and returned. SetLevels always works on a clone and never changes its input.

For the save bar, DraftSummary takes the counts from the screen. With levels in play it always names how many tools changed, then adds the auto-reviewed, ask-first and off counts only when they are non-zero. Without levels it falls back to how many tools go off and how many come back on. If nothing qualifies it says "Unsaved changes". The API gains an optional levels argument on SaveToolRulesAsync, a wrapper that derives the disabled list from the blocked entries, and a status probe that tells the screen whether the add-on judges calls by level at all.

Tests should cover several things. Set a tool to ask and check it is stored, then set it back to always allow and check the levels object and tools object both disappear. Block a tool that had a level and check the level survives and returns once the tool is back on. Check that an unknown token reads as always allow, and that saving unchanged levels leaves the node DeepEquals the original. Pin the exact summary strings, including the singular and plural forms and the "Unsaved changes" fallback.